Several of the CFD/CFDI PDF generators take the writer's direct content before the document is opened. The PDF library expects the document to be open first, so output can fail or misbehave. Every generator should produce its invoice PDF reliably, with title, subject, creator and author still set.

Right now the routine creates the PdfWriter over a FileStream in salida_PDF and assigns pdfc from writer.DirectContent straight away. Then it sets title, subject, creator and author, calls doc.open(), and builds template_n with pdfc.createTemplate(50, 50). Asking for the direct content while the document is still closed is probably the fault: the library likely rejects that call or returns content not tied to an open page. The fix is to take DirectContent right after doc.open() and before createTemplate.

I won't move doc.open() earlier. The metadata calls have to stay before open, or the document properties would probably be lost. Moving only the DirectContent assignment keeps that order. The same pattern appears in the other CFD, CFDI and Generador routines, using cb, so each one needs the same reordering. A test should generate a PDF through each path and check that it completes and opens, that the metadata is present, and that the page-count template still gets written at the end.